The install and sync helpers return and accept the concrete installed-application type `HYH`. Callers that want to supply their own or a mock implementation cannot use these helpers. Both entry points should work in terms of the `IInstalledApplication` abstraction so that other implementations can be passed in and returned.

The first `I` overload builds an `OSK` from the path `Z` and sets `KYH` flags, adding `KYH.Z` when `CB` is true. It resolves the target through `I.I(file.BE)` on the `GYH`, then calls `GB` on that target and returns it as `HYH`. The second overload takes an `HYH` directly. Neither method needs anything specific to the concrete class beyond `GB`, so binding them to `HYH` only ties callers to one implementation.

I am switching the return type, the local `target` and the second overload's parameter to `IInstalledApplication`. This only compiles if the interface declares `GB` with a matching signature and if `GYH.I` returns something assignable to it. Probably `GYH.I` itself must change to return the interface, and that still needs a look. Callers that store the result as `HYH` will need to change or cast. A test should confirm that both overloads accept a non-`HYH` implementation and that the flags passed to `GB` are unchanged.